When a new bin is created under a parent that has published groups, the publish step's return code always overwrites the earlier result. If the ownership save had already failed, a successful publish hides that failure and the caller sees OK. The failure must be reported, not masked.

Right now, when the parent bin has group IDs, the code calls ApplyPublish for the new bin and writes its return code straight into result.ReturnCode. A comment there says this is meant so that a publish failure turns a saved bin into a failed result. That part is fine. The trouble is that the overwrite also happens when iReturnCode, which by the updated comment's reading is the ownership-row save, is already not OK. A successful publish then replaces that earlier error with OK.

I'll keep the publish call as it is and store its code in a local publishCode. I'll only copy it into result.ReturnCode when iReturnCode == ReturnCode.OK. That way any earlier error still stands, and a publish failure still shows when everything before it worked. I'm choosing not to skip publishing when ownership fails. I still need to check whether result.ReturnCode already holds the ownership error in that case. I'll also update the comment. A test should pin down two things. First, an ownership failure followed by a successful publish still returns the failure. Second, an ownership success followed by a publish failure returns the publish failure.